When a 2D nodule-type estimator is built with a forest file name that does not exist, or is used without a forest, calls to estimate do not reliably report "untrained". The estimator is left half set up, and the overload without kBest goes straight to the forest path. Both estimate overloads should return -1 in these cases, matching the untrained kBest behaviour, so callers can detect a missing model.

Today the constructor returns early when RFreadFileName is named but File.Exists is false. By then classiferMode is already 1, and randomForest is never set. The comment there says this outright. So a later estimate call treats the object as a forest classifier with no forest, which probably fails inside estimate_RF rather than giving -1. Separately, the estimate overload without kBest always calls estimate_RF, whatever the mode. An untrained or K-NN estimator therefore hits the forest code too. The kBest overload already returns -1 when untrained, so the two overloads disagree.

I set classiferMode to -1 before that early return, so a missing forest file leaves the estimator plainly untrained. In the short overload I return -1 and fill all four probabilities with -1 unless classiferMode is 1. Only a forest answers there, and K-NN also gets -1 instead of a wrong path. The tests need to pin down two things. An estimator built with null inputs and a nonexistent "none.bin" must return -1 from the kBest estimate. The untrained estimator must return -1 from the short overload as well.